The calendar form's email actions are not covered by any test. When an official is picked and the email toolbar button is used, that person should get one message for the month on screen. The email menu item should send one message covering every month, with all of that person's assignments. The message should go to the right address with the right subject. We need this pinned down so calendar emails don't quietly break or go to the wrong person.

The test class already seeds a database and captures outgoing mail through a Mail fixture, and other email features are tested that way. The calendar form (clsGlobals.Cal.fCal) has two email handlers: tsbEmail_Click for the month being shown and tsmiEmail_Click for all months. Neither is exercised yet. I'll open the form with Showform, reset the referee and site combos, tick rbAssignments, and set the referee text to "Ames, Ann". Then I'll fire both handlers through ProgramDb.Raise, because they are private event methods and not public calls. Afterwards I dispose the form and set fCal to Nothing, probably so later tests don't pick up a stale form.

The test should expect exactly two messages, both sent to ann@example.com. The subject should be built from DBPrefs.TypeofWork plus " Assignment Schedule Calendar for: Ann Ames", with the name put first-name-first even though the combo shows it last-name-first. The month email should hold one month section and the all-months email two. I'll count these by "<h2>" headers, which probably means the seeded assignments fall in two months. The second message must also include both JID:1 and JID:2. If the handlers don't produce that yet, I'll have to fix them too.